Clicking an event that is not on the selected tier's screen, such as a tutorial event or an event belonging to another tier, passes an index of -1 into event selection. That index is invalid and breaks selection. Such clicks should simply select nothing.

In the click handler, after rotating the city grid, I look up the clicked event with `_selectedMMXTier.EventsOnScreen.IndexOf(obj)`. The lookup always uses the selected tier, even when the event belongs to another tier, and events not on that screen (tutorials, for example) give -1. That value goes straight into `SelectEventItem`, which calls `EventsOnScreen.GetItem(eventItemInd)` and loops over the list. The comment there even says the index must be valid, yet it admits the caller can pass -1.

I could add a guard inside `SelectEventItem`. But its contract is already a valid index, so I'd rather keep that contract and stop at the caller: when the index is negative, return before selecting. The rotation and the cleared `DefaultCityName` still happen first. I also update both comments: the one in `SelectEventItem` should say callers pass only indices found in the list, and the one at the caller should say that -1 selects nothing. A test should click an event from another tier and a tutorial event, then check that the selection stays unchanged and nothing throws.